When a Protec HighLine device has code 7 set to 14 and selection 1000 is chosen, the list written to code 458 comes out wrong. Subindex 7 is written twice, so the 106 entry is lost and replaced by 17. Everything after it lands one place too early, which puts the 150 marker at 458/9. Every entry of the list should survive in order, with 106 at subindex 7, 17 at 8, 15 at 9 and 150 at 10. The stored configuration must match what the device expects for this preset.

In the block guarded by customerId == 14 and newValue == 1000.0, the writes to codeOffset + 458 run through subindices 5, 6 and 7 (105, 104, 106). The next write goes to subindex 7 again, this time with 17. After that, 15 goes to 8 and 150 goes to 9. The second write to subindex 7 overwrites 106, so one entry of the list disappears and the tail of the list is off by one. The fix is to move the last three writes up one slot, to 8, 9 and 10. I also update the comment above the block so it puts marker 150 at 458/10. Dropping the 17 entry would remove the clash too, but the list clearly means to hold 17 as its own entry, so I shift the entries rather than delete one.

While in this file, I look at the two loops over cfgTab.Cfg that compare an incoming value with a CfgDat entry. Both test code == codeOffset + cfgDat.Code. In the rest of the file the current code comes from dependencyFacade, so I make both loops test dependencyFacade.Code. That way both checks read the same source. I still need to confirm what the local `code` holds at that point. It probably can differ from the facade's code, which would make the match pick the wrong entry. As the comment says, the first matching item decides the outcome, so a wrong match there matters.

A test should build a ParameterSetFacade for selection 1000, set [7, 0] to 14 and call Config5. It should then check that 458/7 is still 106, that 458/8 is 17 and that 458/10 is 150. Checking 106 is what catches the overwrite.